In the rewarded-video completion handler in admobdemo, the local variables holding the UIRoleMessage panel are named msg and msg2. The names say nothing about what the variable holds, and the numbered suffix suggests a conflict workaround. I'd like descriptive names so the reward branches read clearly, with no change in behaviour.

When a rewarded video finishes, the switch over rewardType handles each kind of reward. In one branch the code adds 200 to the saved source and refreshes UIMainPanel. It then fetches UIRoleMessage into a local called msg and calls showSource. The trial branch fetches the same panel into msg2 and calls onReceivedTrial. The branches share one switch scope, so the second local could not also be called msg. That is probably why the awkward suffix exists, and it is why each branch needs its own name.

The options I see are wrapping each case in braces to reuse one name, or fetching the panel once before the switch. Either would change structure more than this needs. Giving each local a purpose-based name, roleMessage and trialRoleMessage, is the smallest fix. Nothing else refers to these locals. The GetUI calls and the methods invoked stay exactly the same, so there is no runtime difference to test beyond the project still compiling.